Three behaviours in the movement tests have no coverage, and each probably hides a bug. A piece marked lost on an Allied sea move should still appear in that move's lost-piece list after the move is processed. Once every power in a region has spent its special action for retreat, the retreat menu item should add no further move to the planned list. A strategic move flagged as a breakthrough, such as Paris to Lyon, should still find a route. Each should be pinned down by a test.

The existing tests cover the sea-move legality checks, special-action spending and strategic route finding. They never check what happens after a sea move with a lost piece is processed, what the retreat context menu does once the special action has been spent, or whether a breakthrough strategic move routes at all. I suspect each path has a bug: processing may clear the lost-piece list, the click handler may add a duplicate spend, and the BreakThroughMove flag may stop FindRoute from succeeding. Whatever production fixes are needed belong in other files, and I still need to look at those. Here I add the assertions next to the scenarios they extend.

For the sea move I take the first Allied block in London, build a Southampton–Atlantic–London move, call AddPieceLost, run it through Process, and assert GetListOfLostPieces holds exactly one entry. For the menu I reuse the spend move already processed in that test. I switch the form to AxisInitialOps, point contextMenuRegionID at Lodz, put the spend into the form's OperationalMoves list by reflection, call spendSAForRetreat_Click, and assert the list still has only that one entry. That is clearer than checking state counters, because the visible fault would be an extra move. For the breakthrough case I use the routes and form left over from the strategic test, set BreakThroughMove on a Paris-to-Lyon move for the first Allied block there, and assert FindRoute returns true.

Each test depends on earlier state in its method, such as the fleets already flipped and the special action already spent, so I append rather than start new facts.